Running the payroll program under Mono, it can end abruptly some time after dialogs have been used. The dialogs at start-up (the file picker and the registration screen) and the employee-selection list used for year-end printing are left undisposed when the program is done with them. Under Mono such a dialog takes the active form as its owner. Its finalizer then lays out that owner, and if the owner is garbage too, the process ends. Every dialog should be disposed as soon as the program lets go of it, so this can no longer happen.

The start-up code creates a FileManageForm and shows it in a loop until the result is OK. A Cancel result throws ImmediateExitException. After the loop it backs up the chosen file and calls SwitchKyuyoFile with ffm.SelectedFilePath. The form is never disposed. CustomerRegistrationCheck does the same with RegistrationForm: it shows it, reads IsRegistered to set Mode, and drops it. When the employee list is rebuilt, NenmatsuPrintForm.SelectEmployeeForm is set to null, so the cached selection dialog is dropped without disposal. Under Mono each of these is left to its finalizer. The finalizer touches the owner form, and that is the cause of the crash.

I'll wrap both start-up dialogs in using blocks. For the picker I'll keep the backup and the SwitchKyuyoFile call inside the block, because both read SelectedFilePath from the form. Copying the path into a local and disposing earlier would also work, but keeping the form alive around its last use is simpler and keeps the ordering comment next to the code it explains. The backup still runs before SwitchKyuyoFile, because loading changes the file's schema. The Cancel path throws from inside the using block, so the dialog is still disposed on the way out. The other results still loop and show the same instance again, which is fine, because it is disposed only once the block ends. For SelectEmployeeForm I can't dispose unconditionally, since the static may already be null. I'll guard the Dispose and then clear the field. The list must stay cached between prints until the employees change, so I dispose it only at that point.

Other dialogs have the same problem and need the same treatment: the bonus-count, pay-day, about and import dialogs in the main form, the dependent dialog in another form, the date picker in the date control, and the year-end print form the main form drops. The HuyouForm handler returns early from inside its block, and that early return still disposes the form.

The test should start the app the way Program.Main does, then drive every dialog at start-up and from the menus with a timer. It should record each modal form shown, drop a form from the record when its Disposed event fires, and assert that the expected set of dialogs appeared. Every dialog except the retained employee list should end up disposed.